Offset-type handling in the consistency code is inconsistent. Different places refer to the offset type by different names (Percent/Percentage/Relative, Absolute/Physical/Concentration, Undefined/None), so the kinds don't line up. One agreed set is needed so that percent, absolute and unset offsets convert and display the same way everywhere.

Today OffsetTypeEnum2String compares against OffsetType.Percent and OffsetType.Absolute, and OffsetTypeString2Enum returns Percent, Absolute, or Undefined for an unrecognised string. Elsewhere the same concept is spelled Relative, Physical, Percentage and Concentration. These names don't agree with one another, so the enum is probably settling on three members: None, PercentVal and AbsoluteVal. I'm updating this helper to use those names, and the fallback for an unmatched display string becomes None rather than Undefined.

I'm not adding aliases to keep the old names alive, because aliases would keep the confusion going. Every user has to move together. That means the grid column items, the offset-value validation and decimal-digit selection, the mapping dictionary to ConsistencyOffsetType, the unit-conversion check, and the deviation display string. Any other references to the old names still need a look.

Tests should round-trip both localized strings through OffsetTypeString2Enum and OffsetTypeEnum2String. They should also check that an unknown string maps to None.